The Linetype document-properties panel class shares its short name with another Linetype type, probably the document linetype in Rhino.DocObjects. Code in the dialog-panels namespace that needs both, or that wants to bring in Rhino.UI.Forms, runs into ambiguous names. The panel needs a distinct class name. Its registered title, icon and identity must stay as they are.

Right now the panel is a public class called Linetype in Rhino.UI.DialogPanels. Register() passes typeof(Linetype) to Core.Register with the title "Linetype", the DocPropsLinetypesPng resource and PanelType.PerDoc. The OSX-only registration block calls Linetype.Register(). Inside this namespace the bare name Linetype resolves to the panel. Any code here that means the document linetype has to qualify it. I also want a using for Rhino.UI.Forms in this file, and a second Linetype in scope would probably make plain references ambiguous.

Renaming the class to LinetypePanel is the simplest fix. Aliasing every use site would only hide the clash. I keep the Guid attribute, the "Linetype" title string and the constructor body, which stores serial 0 for a null doc, so the host still sees the same panel. The OSX registration call has to become LinetypePanel.Register(). Any other references to the old type, including outside callers of the public class, still need a look. A test should check that the registered type still carries the same Guid and title, and that constructing it with null keeps serial 0.